Two async helpers in the browser extension class store the awaited script result in a throwaway local and then return it on the next line. This adds noise to otherwise one-line wrappers. The helpers should return the awaited value directly, with no change in behaviour.

The method that reads an element's value and `GetDocument` build a JavaScript snippet and call `GetTaskResult`. Each one assigns the awaited string to a local named `result` and returns it right away. The local carries no meaning, is used nowhere else, and makes these thin wrappers read longer than they are. I want to return the awaited call directly in both places. I am keeping the `await` and not dropping `async` to hand back the task. Removing it would change how exceptions surface, and it would mean checking that `GetTaskResult` returns exactly `Task<string>`.

Nothing else in the file needs to change. The script strings stay the same, and so do the `elementId` concatenation and the method signatures, so callers are unaffected. No new test is needed. Any existing test of these helpers should still pass, because the returned value is identical.